The level-zero backup button's visibility is set in two places: once in the form's setup code, right after refreshing the applications grid, and again inside the grid refresh itself. Keep a single place that decides whether the button shows, so it always tracks whether the grid has any rows.

In the setup code, right after calling refreshGridViewApplications, the form sets btnBackupLevelZero.Visible based on whether gvApplication has any rows. refreshGridViewApplications already ends with that same assignment, after it adds the Delete image column. So the setup line repeats work the refresh has just done. Any later change to the rule would have to be made twice. The explanatory comment sits next to the redundant copy, not the one that actually governs the button after every refresh.

I will delete the setup assignment and move its comment into refreshGridViewApplications, above the remaining assignment. The refresh is the better single home, because it probably runs again after applications are added or deleted. Keeping the line only at setup would leave the button stale after those changes. A test should check that the button is hidden when the grid is empty and shown when it has rows, both on first load and after a refresh.